Importing a meal plan can put the wrong item on a row. This happens when one row holds a recipe and another row holds a variation of a food (for example, cheese by the piece), and the recipe and the variation happen to carry the same number in the export. The importer then treats them as the same thing, and one row ends up with the other's food or gets reported as faulty. A plan exported from one database should come back with every row exactly as it was, whatever numbers its recipes and variations were given. The import test should cover this case.

While importing, the importer keeps a cache so that each food, recipe or variation from the export is resolved only once. That cache, imported_LM_Rezept_SP_Var_dict, is keyed by lmRezept_AusExport.LM_ID. Recipes are foods and get their number from the LM_ID sequence of BLS_LebensmittelMenge. Variations live in BLS_LebensmittelOverride and are numbered by the separate LMO_ID sequence. The two sequences run independently, so a recipe and a variation can easily share a number. When the cache is keyed by that number, whichever one is resolved first is probably handed back for the other.

The narrowest fix is to key the cache by the exported object itself instead of by its number. The exported object is what the importer is actually resolving, and there is one per item in the export. A composite key of type and number would also work, but it would keep the assumption that numbers mean something across tables, and I would have to be sure every kind of item goes through the same path. Keying by the object avoids that. It probably also needs the dictionary's declared key type changed wherever the dictionary is defined, so I still need to look at that declaration. The existing comment says a null result is cached as well, and that behaviour should stay.

For the test, I am extending the existing plan-import scenario that already holds two plain rows and a variation of the cheese. A collision only shows up reliably if I force it, so I save the plan's plain rows first. Then I set both sequences to the same value, the greatest of max LM_ID and max LMO_ID. After that, the next recipe and the next override both get that value plus one. In Postgres, GREATEST ignores a null, so the statement still works when the override table is empty. Before this step the plan was added only once at the end. Now it is added and saved before the sequences are moved, and saved again after the variation and the recipe are attached.

The recipe is "I35 Brotzeit". It has one RZ_Aufbau_Lebensmittel row of 50 g of the cheese, sits in the second own collection, and goes on the plan as a fourth row. After the export, the database is cleaned of the plan's foods, as the test already does. The import then runs with the "Rezepte" node checked, so the recipe is imported along with the plan. As the comment I am adding says, the recipe's number is taken before the plan's rows are resolved. That is exactly the order in which the stale cache entry would hurt the variation row.

The assertions need to say that no "Fehlerhafter Speisenplan" message appears. The rows must come back in order as "I26 Brot", "I26 Käse", "I26 Käse", "I35 Brotzeit". The single variation row must still have quantity 2, the name "I26 Stück", a GP of 150 and an LM_ID pointing to its own food. That LM_ID must still not be one of the deleted numbers. If the cache confused the two items, either the recipe row or the variation row would come back wrong, and one of these checks would catch it.

Other tests change at the same time. One plan test now creates its plan in the BLS collection looked up by Typ "B" rather than a fixed ID 1. Another test checks that own collections lie beyond the numbers the code reserves and that their plans are exported. Those are separate from this cache fix, but I should keep them in mind when running the suite together.